The test harness currently reports buffs and deaths as plain tuples or preformatted strings such as "LemurianBody (by R6AvatarBody)". That makes tests brittle to formatting and hard to query by field. Buffs and deaths should be recorded as structured entries with named fields, so tests can match on body, buff, victim and killer directly.

Right now this test checks that the special applied the unstoppable buff by looking for the tuple (R6.Body, "R6UnstoppableBuff") directly in f.Game.Buffs. That works only while Buffs is a collection of exactly that tuple shape. Deaths are worse: elsewhere tests match "LemurianBody (by R6AvatarBody)", so they depend on the text layout and on the killer's body name being spelled out by hand. I am moving the fake game's Buffs and Deaths to records with named fields: body and buff for buffs, victim and by for deaths. Entries with further fields can then be added later without breaking every assertion. I'd rather keep the tests readable by projecting the fields they care about than compare against the whole record.

This assertion becomes a Select to (b.body, b.buff) before Contains. That probably needs System.Linq in scope here, which still needs a check. The R6 armor buff test, the punch-kill tests and the Sasuke death test need the same treatment. The R6 death checks should compare by against R6.Body rather than a literal. The assertions keep their meaning: the buff is present right after press:special, and the weapon machine is in R6UnstoppableLock.